When the game is paused by setting the time scale to zero, the player clock that drives days and the energy countdown breaks. It becomes infinite or NaN. The clock should keep running in real time through paused frames, as it already does when the game is sped up.

Today the Update of PlayerPropertyMain advances curTimeMillisecond by Time.deltaTime / Time.timeScale * 1000f. The intent is to undo the scaling so the clock tracks real time under speed-up. At a timeScale of 0 that divides by zero, as the existing comment already admits. A single paused frame then poisons curTimeMillisecond with an infinite or NaN value, and TickEnergy runs on that value right after. Guarding the division with a special case for zero would still leave the clock frozen during pauses. Switching to Time.unscaledDeltaTime gives real elapsed time directly, for any scale including zero, so I'll use that and update the comment.

The test should enter the game and record Main.CurTimeMillisecond. It should then run one frame at timeScale 0, restore it to 1, and run for one second. It should assert that the elapsed clock falls between 1000 and 1100 ms, and that EngineLoop.Errors is empty. That pins down both the finite value and the real-time rate.